The activity-handler wiring in this window casts every method group to its delegate type before subscribing and unsubscribing, for example (MouseButtonEventHandler)MouseLeftButtonDown_Event. The casts add noise and make the lock-timer setup harder to read. The code should be tidied so the wiring reads plainly, with no change to which handlers run or when they are removed.

Today this method attaches four handlers (MouseLeftButtonDown_Event, MouseMove_Event, MouseRightButtonDown_Event and App_KeyUp) to the window's mouse and key events. It attaches a Closing lambda that detaches the same four. The comment says each call adds another set and that Closing removes one set. Every subscription goes through an explicit delegate cast. The C# compiler already converts a method group to the event's delegate type, so the casts carry no meaning. Removing and re-adding equivalent delegates still matches by target and method, so unsubscription behaves the same without them. This is cleanup work, alongside similar tidy-ups elsewhere, such as collapsing temporary locals into direct returns.

I am leaving the handler bodies and the lambda structure alone and dropping only the casts. Converting to named unsubscribe methods would be a bigger refactor. One thing still needs a look: the handler signatures must match the event delegates exactly. If one relied on the cast to pick an overload, removing the cast would still pick the same overload, because the event's delegate type is the same target type as the cast. A test should confirm that activity still restarts the lock timer and that closing removes one set of handlers.